The rift reward popup stores its reward list in a private field whose name is misspelled, `_reawardItems`. Sibling UI files have similar typos and unclear names. The field should carry its correct spelling, and all its uses should follow, with no change in behaviour. Correct names make the code easier to search, read and review, and typos spread less through later edits.

The popup keeps a private `List<BaseItem>` named `_reawardItems`. It is created with an initial capacity of 8 at setup and cleared when the form hides, once RewardList.RecycleItems has run. When a stage's rewards are shown, it is cleared and then filled from the flat ShowDrop pairs through ItemTransformer.TransformItem, and finally handed to RewardList.Init. The only problem is the misspelling. Anyone searching for "reward" misses it, and it reads like a typo that someone may later "fix" halfway. Renaming it to `_rewardItems` at the declaration and at every use is the whole change.

The field is private and not marked with SerializeField, so probably nothing in Unity's serialized data depends on its name. That means there is no need for FormerlySerializedAs, though I still want to confirm that no reflection or string lookup uses it. I am leaving the nearby serialized public fields such as RewardItemParent and RewardList alone, because renaming those could break scene or prefab references. The same kind of cleanup is happening in the sibling files, with renames like ConnectToServer, RefreshDiamonds and gift. It stays rename-only, with no logic touched. There is nothing new to test. A compile check, plus opening a rift stage to confirm its rewards still list correctly, is enough to show that behaviour is unchanged.